The generated test data directory has no camera track files. Master data names assets ending in "CameraTrack", but nothing writes those files. Any scene that drives a tracking shot from them then fails to load its track. Every camera track the master data names should exist as a minimal valid file, so those scenes load.

The data-generating program already walks the master data JSON and writes a placeholder for each kind of asset it names. It writes box meshes for meshes with footprints and empty meshes for the rest. It writes a one-texel grey texture for every property ending in "Texture" and for the base's Icons. Camera tracks are not covered. A property whose name ends in "CameraTrack" points at a file that never gets written, so VisCameraDriverTrackingShot probably finds nothing to read.

I'll follow the texture pattern. I take the distinct values of JProperty descendants whose names end with "CameraTrack" and write each one through Binary at its path under data. I don't append an extension, since the values are presumably full file names; that needs a check. The contents are the plainest track: version 0, crc 0u, a 1.0 frame rate, and zero counts for positions, directions and up vectors. I need to confirm that layout against the reader's field order, especially that the crc is a uint and the rate a double. A test should pin that every named track exists and loads without error.